Parts of the product browse view model are harder to read than they need to be. There are cryptic local names such as `ea` and `eVals`, a redundant cast to `SortOrder` on a value that already has that type, and a temporary variable that is only returned. The wanted outcome is cleaner, self-explanatory code with exactly the same behaviour. This matches a readability cleanup happening across the app.

In `SwitchGender` the event arguments object is called `ea`. In `GetSortTypes` the enum values land in `eVals`, get filtered into `list`, and `list` is then returned. In the filter-reset method, `SortOrder = (SortOrder)SortOrder.NewArrivals;` casts an enum member to its own type. None of this is wrong, but the names tell the reader nothing, and the cast suggests a type mismatch that does not exist. I'll rename `ea` to `args` and `eVals` to `sortOrders`, drop the cast, and return the filtered list directly instead of going through a local. Sibling code is getting the same kind of tidy-up: clearer parameter names in the sort extension methods and elsewhere, and dropped redundant casts. So I'll keep the style consistent rather than reshape the logic.

The thing to watch is behaviour. The `BestMatch` filter condition in `GetSortTypes` stays character-for-character identical, so `BestMatch` is still offered only when `ProductSearch.Search` is non-empty. The order of assignment, event invocation and `OnPropertyChanged(nameof(HasFilters))` in `SwitchGender` stays the same. These are pure refactors, so existing tests should pass unchanged. Any test worth keeping would pin two things: sort types include `BestMatch` only with a search term, and `GenderChanged` carries the correct previous and new gender.